The STL surface export writes some triangles with corners in an order that turns against the facet normal written just above them. Viewers and slicers that trust vertex winding then see those faces flipped. Every exported facet's corner order should agree with its normal.

When the exporter writes a face, it emits a "facet normal" line and then the triangle TopLeft, TopRight, BottomRight of face.Quadrilateral. For this quad layout, the cross product of (TopRight − TopLeft) and (BottomRight − TopLeft) points opposite to the normal written for the facet. So the right-hand rule disagrees with the stated normal. The normal itself probably comes from the face's orientation and is what I want to keep. Negating the normal instead would flip what other consumers read as outward. The smaller and safer fix is to emit the corners as TopLeft, BottomRight, TopRight. That keeps the same triangle and reverses only its turn. Any other triangle the exporter writes for the same face still needs a look to make sure it turns the same way.

A test should parse whole.stl after export and keep the existing count of 112 facets. For each "facet normal" line, it should take the three vertex lines after "outer loop" and check that (b − a) × (c − a) has a positive dot product with the normal. GeneralVector from Geometry can do the vector math. Degenerate faces would give a zero cross product and fail that strict check. That is acceptable, since such facets should not be exported.